The EyeLogic eye-tracker sensor does not handle errors well when recording stops or calibration ends. If finalizing the recording file fails, the stop still reports success. If the device is no longer loaded, connected or started when the user presses stop, the file is never finalized. The sensor also throws an exception during calibration when no active screen exists. Stop and calibrate should report failure correctly and should not crash.

Right now `finalizeFile` catches any exception, logs it, and then falls through to `return true`, so callers never learn that the file wasn't finalized. The stop method is worse. It returns early when `isLoaded`, `isConnected` or `_started` is false, and `finalizeFile` runs only after all three checks pass. A device that dropped out mid-recording therefore leaves its data file open. I'll make the catch return false, and call `finalizeFile` before the guard checks so the file is always closed. The method still returns false when any guard fails, and otherwise returns the finalize result. Finalizing before the guards probably means it can run on a sensor that never started, so it needs to cope with having no open file.

In the calibration path, `el.Stop()` runs outside the try block. An `ELException` from it escapes the handler, which would otherwise emit the sensor error event and return false. I'll move `Stop` and the `_started` reset inside the try, and also clear `_started` in the catch so the state stays consistent. The screen-selection code dereferences `getActiveScreen().id` directly. I'll null-check it so it falls through instead of throwing. Tests should cover a failing finalize returning false, stop on a disconnected sensor still finalizing, and a null active screen.